The two write-off tests in the stock tests each carry their own copy of the same setup. Each one saves the negative-inventory setting, switches it off, builds an expense view and a Write Off cart on the UI thread, and restores the setting in a finally block. The copies make the tests long and hard to read, and any fix to the setup has to be made twice. I want the shared setup written once, so that each test shows only the steps and assertions it cares about. The tests must check exactly what they check today.

Right now `Writing_off_more_than_is_on_hand_is_refused` and `After_a_write_off_its_cart_shows_and_checks_the_stock_left` both do the same thing. They read `App.Settings.AllowNegativeInventory` and set it to false. Inside `UiThread.RunAsync` they build a `new ExpenseView()` and open a `WriteOffControl` through `StockScreens.OpenAsync`, passing an `Adjustment` built from the expense, the host user's ID and the session location. A finally block puts the setting back. Only the middle differs. The first test clicks a tile for 3 units on a batch of 2 and reads the message. The second picks 45, submits, waits for the tile label to show 4, then clicks a tile for 10.

This boilerplate hides what each test is about. It is also fragile: if the way a write-off cart gets built changes, both copies have to change together. The fix is a private generic helper that takes a `Func<WriteOffControl, Task<T>>`. It owns the setting toggle, the UI-thread hop and the cart construction, and it returns whatever the callback returns. Making it generic over T keeps each test's tuple shape, `(message, lines)` in one and `(shown, message)` in the other, so the tests still destructure their results the same way.

I could have added a simpler helper that only opens the cart and returns it. That fails because the cart has to be used on the UI thread, inside `RunAsync`, so its use can't move outside the lambda. The setting also has to stay false for the whole interaction, including the submit and the later click in the second test. A callback keeps all of that work inside both the try/finally and the UI-thread scope. Passing the work in is the only shape that keeps today's ordering.

Some details need care. The batch is still created before the helper runs, outside the UI thread, just as it is now. The assertions stay outside the helper, after the setting has been restored. That differs from today, since they run after `RunAsync` returns but still inside the try. Running them after the finally makes no difference, because `batch.QuantityOnHand` and the captured strings don't depend on the setting. If the callback throws, the finally still restores the setting, so one failing test can't leave negative inventory switched off for the tests after it. The polling loop in the second test still runs inside the callback on the UI thread, so its behaviour doesn't change.

Nothing else in this file has to change. The helper gets a short summary comment saying it gives the Write Off cart as opened from the Dashboard, with negative stock not allowed. In a related tidy-up, the selling tests repeat the entity-mapping lookup that `SyncTests` already has. Widening `SyncTests.CentralIdAsync` from private to internal lets them reuse it instead of inlining `Till.EventuallyAsync`. One difference there: the inline predicate in the selling tests is `id => id != null`, while `CentralIdAsync` checks `!string.IsNullOrEmpty(id)`, which also rejects an empty string.

The tests themselves are the check. No new behaviour is added, so each test must keep its exact assertions: the "Cannot write off more than you have!" message, zero cart lines and a quantity on hand of 2 in the first; the label showing 4m in "N2" format and the same refusal message in the second. If both still pass, and other tests still see the negative-inventory setting they started with, the refactor has kept behaviour.